Checking Quick Edit Box, Stitch Distance Guide Marker or Ruler in the menu currently changes nothing on the canvas. When checked, the selected graphic's dashed box and its handles should appear, along with a marker at the stitch guide distance while drawing and a ruler along the edges. They must sit on top of the drawing, and the canvas must look exactly as before when they are unchecked.

The canvas paint routine draws every graphic in MyGraphicObjects through DrawPathAlreadyCreated, then the graphic being created through DrawCreating, then disposes Gr and goes on to the document. No step looks at the guide menu items, so they have no visible effect. I'll add one call to a guide-drawing routine after DrawCreating and before Gr.Dispose. Putting it last means the box, marker and ruler overlay everything else. I pass DrawControlPoints through so the quick-edit box only shows when control points are being drawn. Each guide checks its own menu item, which keeps the paint routine itself to one line.

The guide code needs point-to-point distance and point-set bounds, which are already computed inline here and in Misc. I'm pulling them into shared Distance and PointBounds helpers. UnitNormal now gets its length from Distance. That helper returns a Single rather than the old Double, which barely affects precision, and the L = 0 guard still holds. GetMaxRectangle uses PointBounds, which builds RectangleF.FromLTRB from the same min and max values, so its result should not change. An empty point list throws in Min exactly as before. A test should check that with all three items unchecked the rendered canvas and GetMaxRectangle's bounds are the same as today. It should also check that each item, once checked, draws its overlay above the graphics.